The daily page code in the A5 calendar report is hard to read because its local variables have cryptic or misleading names. bFt, ftinfoD, iWt and iWoch say little. ftSymb holds the custom event name, not a symbol. iWt and iWoch look alike but mean weekday and calendar week. Please give these locals clear names in the project's usual prefix style, matching the tidy-up in the other calendar reports. The rendered output must not change: colours, fonts, holiday and event text, weekday, month and week labels must stay exactly as they are.

Right now the day handler builds a DateTime from year, month and day, and fetches the calendar week into iWoch and the weekday into iWt. It then checks holidays in the order DE, AT, CH, stopping at the first hit, and only the matching country's string (ftinfoD, ftinfoAt or ftinfoCh) gets filled. Styling follows: Saturday, then Sunday, then a holiday, then a custom event, each one overwriting the last. A custom event puts a space plus the event name into ftSymb. When _bPfti is set, labFTInfos gets the holiday info, or an empty string on a non-holiday, and then ftSymb is appended.

The logic itself is fine. The trouble is the names. ftSymb suggests a symbol character, but it carries the custom event's display name. iWt and iWoch differ by a couple of letters yet mean different things, and one of them indexes tageLang while the other feeds the "KW" label. Mixing them up would show the wrong weekday name or an out-of-range index. bFt and the ftinfo trio also break the b/sz/i prefix style the rest of this class uses (_bDeft, _szFontSa, _cColorSo).

I'll keep this a pure rename. The flag becomes bIstFeiertag and the country strings become szDeFtInfo, szAtFtInfo and szChFtInfo. The event text becomes szCustomFtInfo, the weekday iWochenTag and the calendar week iKW. The code invites a bigger cleanup: the three holiday ifs could become a loop, and the four styling blocks could collapse into one priority chain. I'm not doing that here, because the overwrite order and the first-match behaviour are deliberate, and a restructure would mix semantic risk into what should be a reviewable no-op. The sibling reports are being tidied the same way, and iWochenTag in particular lines up with the name they use, so the weekday reads the same across reports.

The rename has to reach every use. That means the declarations near the top of the method, the three holiday calls whose out arguments must point at the renamed strings, and each weekday comparison. It also covers the custom-event assignment, the ternary and append on labFTInfos, the tageLang[… - 1] lookup, and the week label. The `out _` discards stay as they are. I still need to check the lines between the declarations and the date construction, where iAnzahlLaender and bMehrereLaender are computed, to be sure none of the old names is read there. A missed reference would simply fail to compile, which at least makes it hard to miss silently. The leading space on the event text must survive, since it separates the event name from holiday text.

Edge cases to keep straight: a day that is a holiday in both DE and AT must still fill only the German string. A custom event on a non-holiday must still show alone, preceded by its space. A holiday on a Sunday must still take the holiday colour and font over the Sunday style. Weekday 7 must still read tageLang[6], and the month label must keep the registry country row and the month minus one.

A test should render representative days and compare all label properties before and after the rename: a plain weekday, a Saturday, a Sunday, a German-only holiday, a day that is a holiday in more than one enabled country, a custom event alone, and a custom event on a holiday. For each it should pin labTag's colour, font and text, the exact labFTInfos string including the leading space, labWochentag, labMonat and the "KW" week text. Identical output across those cases is the whole acceptance criterion.